On the pet list page, the add-pet button shows up only when the empty view is visible, which means when there are no pets. That is backwards. The button should be visible when the list has content and hidden while the empty view is showing, so that users with pets can still add another one.

Right now addPetButton binds VisualElement.IsVisibleProperty straight to PetListPageViewModel.IsEmptyViewVisible, so the button's visibility follows the empty state. When there are no pets, the button appears next to the empty view, which probably offers its own way to add a pet. Once pets exist, the button disappears, and the user has no obvious way to add another. The logic is inverted. It does not need a new property.

I'll keep the binding to IsEmptyViewVisible and pass Xamarin.CommunityToolkit's InvertedBoolConverter as the converter. I prefer that to adding a mirror property like IsAddButtonVisible to the view model, which would have to raise its own change notifications in step. The Command binding to NavigateToAddPetAsyncCommand stays as it is. A test or manual check should confirm the button is hidden when the living and deceased lists are both empty and shown once at least one pet is loaded. Whether IsEmptyViewVisible reflects DeceasedPetList too still needs a look.